The stock page and its neighbouring pages use confusing names. The JS image-resize function is registered as "Arabe", the stream reader's invokable method is called ReadByteD, and the restock shortfall sits in a variable named r. Other pages have the same kind of vague names. Give these clear, descriptive names so the code reads correctly and is easier to maintain. Resizing and restocking must behave exactly as they do now.

The image upload path wraps the selected file in a FileReference capped at MaxFileSize and passes it to JSRuntime.InvokeAsync<byte[]>("Arabe", streamRef). The result is then turned into a base64 data URL for the preview. "Arabe" says nothing about what the call does, so I rename the identifier to "resizeImage". This is a string contract, not a compile-time one. The JS side that registers the function probably has to be renamed in the same step. The JS likely calls back into the [JSInvokable] method by name, so renaming ReadByteD to ReadBytes means the script must use the new name too. I still need to check the script. The bUnit test in StockTests sets up JSInterop for "Arabe" and has to switch to "resizeImage", or it will stop matching.

In the restock loop, r becomes shortfall. The logic stays as it is. The value is the stock minimum minus the current stock, rounded with MidpointRounding.ToPositiveInfinity and clamped at zero by Math.Max. So 2.5 against a minimum of 5 still ends at 5.5, as the comment says. The same cleanup applies elsewhere: TestShared becomes ShareToday, res2 becomes histories, temp becomes log, InitIfNot becomes ResetCreateForm, and LoadStoresAsync becomes LoadSchedulesAsync, with the comments that refer to them updated. Tests should still pass unchanged apart from the interop name, which confirms behaviour is the same.